The GST business-logic code in the DradeVel.IXVEBEX namespace refers to the shared helpers and the e-way bill tax type by partial names, such as Common.DataStructs.FConvert and DradeVel.DataStructs.EWayBillTaxes. In the e-way bill generation routine these names need to resolve to the intended types without depending on how the surrounding namespaces happen to be arranged. That matters now because the library is being built and referenced together with a new test project. The behaviour must not change: the same logging, the same tax-rate checks and the same return values.

GenerateEWayBillData builds a list of e-way bill body rows for a voucher. It returns null only when no e-way bill setup exists for the company. Every other early exit, and any exception, returns the list built so far. Along the way it writes diagnostics through Common.DataStructs.FConvert.LogFile to "EwayBill.log" or "Focus8GSTWEWayBill.log". It checks that each line's IGST, or its CGST plus SGST, is one of the allowed rates, and that CGST equals SGST. The method takes its incoming taxes as a List of DradeVel.DataStructs.EWayBillTaxes and builds a local lstTax of the same type.

The trouble is in how those names resolve. "Common.DataStructs" is a partial name, and the compiler resolves it from the enclosing namespace outward. The helpers probably live under Focus.Common.DataStructs. Once the code is built next to a test project in a Focus-rooted namespace, and with other assemblies in play, the bare "Common" can fail to bind or can bind to the wrong thing. I will write the full name, Focus.Common.DataStructs, at every LogFile call and at the IdNamePair parameter type. Then the lookup no longer depends on where this code sits. The sibling classes that call FConvert.CompanyCodeFromId and LogFile need the same treatment so the whole assembly stays consistent.

I could add a using directive or a file-level alias for Common instead. But "Common" is exactly the ambiguous segment, so an alias with that name would only move the clash. Writing the qualified name at each call site is wordy, but it is unambiguous. Logging only changes in spelling: the log file names and message texts stay as they are.

For the tax type, I will write the parameter type and the declared type of lstTax as TelbeDex.EWayBillTaxes. The initializer stays new List<DradeVel.DataStructs.EWayBillTaxes>(). A List is not covariant, so this only compiles if TelbeDex.EWayBillTaxes is the same type as DradeVel.DataStructs.EWayBillTaxes, probably through an alias. I still need to check that, and that callers passing lstTaxesTemp keep compiling. If the two are distinct types, the initializer and every caller would also have to change.

Edge cases are mostly about not changing behaviour by accident. The null-versus-empty-list contract has to stay intact. So do the early return when "eTransType" is unmapped, the line-numbered messages that use iLineNo + 1, and the catch that logs ex.Message and returns the partial list. None of the control flow or conditions should change. Only type and member names are involved.

For tests, the new NewGSTReturnsSummaryTests references DradeVel.DataStructs and DradeVel.IXVEBEX. Simply compiling against this assembly shows that the names now resolve. That test pins GetTableSummaryData on session data: rows for one party are summed with blanks counted as 0, e-commerce rows are dropped, and numbering starts at 1. A check that targets this method would be one that feeds an intra-state line with unequal CGST and SGST. It should confirm an empty list comes back and the same message lands in "Focus8GSTWEWayBill.log". That depends on company setup data, though, so it probably needs a database fixture. The remaining check is a clean build of every project that references these types.